When a professional submits a KYC document, they can point its storage reference at a file that lives in another professional's KYC upload folder. That lets one account reuse someone else's uploaded evidence. A storage reference into our bucket should only be accepted if it sits in the submitting professional's own KYC folder, whether it is given as a full URL or as a bare object key.

Today the KYC submit path in ProfessionalKycService checks only that the document type is valid. It then builds the ProfessionalKycDocument straight from request.StorageUrl, so any reference is stored as given. Uploads for a professional land under kyc/{id:N}/{typeId}/, and I want a reference into the bucket to stay inside kyc/{professionalId:N}/. Clients may send either the full URL or the object key, possibly with a leading slash or whitespace. So I normalise the reference first. If it parses as an absolute Uri, I take its AbsolutePath. Otherwise I trim the string. In both cases I strip the leading '/'.

I still want to allow references that are not objects in our storage. The file storage's GetReadUrlAsync appears to hand back such references unchanged. So I reject only when the key falls outside the caller's prefix and GetReadUrlAsync returns something other than the input. The rejection is a 400 with "Invalid storage reference." The test has a second professional submit the first professional's stored URL in both forms, the full URL and the bare key, and expects 400 each time.